In the roof calculator, picking a roof type while the window is set to metric starts the new roof with its imperial default figures, so lengths come out treated as millimetres when they were meant as inches. The defaults should be in the window's units, so a metric pick gives the same roof as an imperial pick, converted. A second problem: switching from a roof with more member tabs to one with fewer, while a now-missing tab is selected, can leave the window without a proper selection. In that case the window should fall back to the design tab.

SwitchRoof builds the new roof with Activator.CreateInstance over RoofTypes and reads the shared base inputs into it. Whatever the type's constructor sets as defaults stays as it is, and those defaults are probably imperial. The base inputs read from the boxes are in the current units, but the type-specific defaults are not. So in metric the roof mixes millimetre inputs with inch defaults. The fix is to call roof.ConvertUnits with Metric or Imperial, depending on MenuUnitsMetric.Checked, right after creating the roof and before ReadBaseInputs. That keeps the shared inputs as the user typed them. I could convert each default by hand inside SwitchRoof, but the roof already knows its own figures, so converting in the roof is the better place.

For the tabs, AppTabControl.ShowPages takes the surplus pages out of TabPages. If the selected page is one of them, the selection is left hanging. I'll set SelectedIndex to 0 before removing any pages whenever SelectedIndex >= count.

Tests: for shed, saltbox, hip and bay, pick the type in imperial and record the member TotalLengths. Then switch to metric, go through gable, and pick the type again. Each length should be within 1 of the inch value times 25.4. Jack rafters are left out because they sit at each unit's own spacing list, 16 in against 400 mm, so they don't map one to one. A second test picks hip, selects tab index 5, then picks gable, and expects TabDesign to be selected with two pages. Dispose has to put Settings.Units back to Inch so the metric test doesn't leak into the other tests. Other parts of the form, such as the combo key handling and the checkbox pairs, are being reworked at the same time. Their tests belong with those parts.